On the add-host page, choosing Telnet as the remote connection type gives no warning today. It should show the unencrypted-traffic alert with its red info icon while Telnet is selected, and hide the alert again when another type is picked.

Page_Load binds the site list and the heartbeat hour and minute lists on first load, then returns early on every postback. Nothing listens to RemoteConnectionType, so TelnetAlert never changes visibility. I'm adding a SelectedIndexChanged handler that sets TelnetAlert.Visible to whether SelectedValue equals "Telnet". I set it from the comparison rather than only turning it on, so switching from Telnet to SSH hides it again. I attach the handler in Page_Load before the IsPostBack return, so it is wired on postbacks too. Wiring it in markup would also work, but doing it in code keeps it beside the other page logic. The list probably needs AutoPostBack in markup, and the initial Visible state needs a check.

The test should load the page and confirm the Telnet text is absent. It then posts a Telnet selection and expects the warning plus an Image5 src ending in images/red-info-16.png that serves as image/png. Finally it posts SSH and expects the warning gone.